The GUI add-in has to pass the framework's events on to the Engineering Data command add-in. At the moment it has no add-in object to pass them to, because nothing creates one or exposes it once loading finishes. The loaded command add-in needs to be reachable so these events get delivered to it.

Right now the Addin class does little more than record that loading happened: Initialize sets HasInitialized, and the rest of its members are static accessors such as LibraryManager and Favorite. The event reactions (ValidationCacheUpdate, EntityModified, ResetSessionInformation and others) are instance methods on the partial Addin class, so the GUI's event handler needs an object to call them on, and none exists. I will add a static Instance property with a private setter and set it inside Initialize, right after HasInitialized. Doing it there means the instance appears at the moment the add-in is marked loaded, and code outside the class cannot replace it.

Before Initialize runs, Instance is null. Callers should probably check HasInitialized, or check for null, before they forward an event, and the GUI side still needs a look to confirm it does. If Initialize were called twice it would swap in a new object, which should do no harm because the reactions keep no state. A test should confirm that Instance is non-null after Initialize and that HasInitialized is true at the same point.